In Tween_BattleStart, some local variables are named in PascalCase (Controller, Pos). That clashes with the camelCase used for other locals in the class, such as currentPos and sensor. I want the naming made consistent and OnFinish's position reset tidied, with camera behaviour left exactly as it is.

The start routine gets the CameraController and disables it during the sweep. OnFinish gets it again, re-enables it, builds a temporary Pos from mSetting.StartX, StartY and StartZ, and assigns that to the controller's transform position. Both places name the local Controller, capitalised like a type or property. The neighbouring currentPos and sensor are camelCase, so the file is inconsistent and reads as if Controller might be a member. I'll rename the local to controller in both methods. In OnFinish I'll assign the new Vector3 directly and drop Pos, since it is used only once.

This is naming and inlining only. The GetComponent lookups, the enabled toggling, the position values and the later FlickSensor handling stay the same, and nothing outside these method bodies refers to these locals. If a test exists, it should only confirm that after OnFinish the controller is enabled again and the transform sits at the configured start coordinates.